Pulling to refresh a booking has two problems. The booking's expanded details collapse after each refresh. If the network call fails, the refresh spinner never stops. Refreshing should keep whether details are shown, and a failed refresh should end cleanly so the page stays usable.

Right now RefreshCommand sets IsRefreshing, awaits RetrieveActiveProjects(true), and swaps in the fetched booking. It then resets lastRefreshTime, ShowOutOfDateMessage and the timer, and sets IsRefreshing to false. There is no try block. If the service call throws, nothing after the await runs, so IsRefreshing stays true forever. The replacement booking also comes back with whatever ShowDetails value the server has, which is probably the default. The user's expanded view is lost.

I'll copy ShowDetails from the current Booking onto the fetched one before assigning it. That is simpler than rebinding view state elsewhere. I'll wrap the body so that an exception is sent to Logger.AddException. The timer and stale-banner reset stay inside the try, because a failed refresh shouldn't pretend the data is fresh. IsRefreshing goes in finally. The test should set ShowDetails false on the server and check that it stays true after refresh. It should then point ApiConfiguration.BaseUrl at an unreachable port and wait for IsRefreshing to clear. Finally it restores the URL and checks that tracking still opens.